The service-type enum that starts with Flight and ends with BackOffice has no members for bus bookings, app products, service fees or meeting-and-greeting services. These need to be representable without changing the integer value of any existing member, since those values matter elsewhere.

Right now the enum lists Flight through BackOffice with implicit values. The summary comment pins None at 14 and BackOffice at 15 and says new members go at the end. Inserting anything earlier, even next to the similar MeetGreet, would shift every later value. That would probably break any stored or compared integers. So I append Bus, AppProduct, ServiceFee and MeetingGreeting after BackOffice, which gives them 16 through 19 and leaves 0–15 untouched. I keep MeetingGreeting as its own member instead of reusing MeetGreet, because the two are meant to be told apart.

The new names also come out of ToString. Code that converts between names and values, switches over the enum, or maps values in lookup tables still needs a look, so that the new members are handled or fall through deliberately. A test should pin the numeric value of every existing member, at least None at 14 and BackOffice at 15, and the new members at 16 through 19.